The process timing report prints entries in an unpredictable order instead of the order they were recorded, and elapsed times are often wrong when the same class and function start more than once, because an end entry can be matched to an arbitrary start. The report should list entries in recording order, each time should come from the nearest earlier matching start, and reading should not clash with concurrent recording.

Both GetProcessTimeString and GetTime walk ProcessData through its IDictionaryEnumerator. ProcessData is indexed by the integer entry index, so it is probably a Hashtable, and a Hashtable's enumeration order is not insertion order. As a result the report comes out scrambled. GetTime also picks whichever same-named start the enumerator reaches first, and its own summary says exactly that. For repeated or recursive calls this pairs an end with the wrong start. Nothing keeps the report from reading while another thread is adding entries.

I'll iterate by key, from 1 up to Count, inside a lock on ProcessDataLock for the report. GetTime will walk backwards from item.index - 1 down to 1, so the first match is the nearest earlier start. I need to confirm that the unchanged matching code stops at that first hit. I choose this over sorting the keys because the indices are meant to run 1..Count. A missing key gives null from the indexer: GetTime skips it through the type test, but the report would fail on it, so contiguous keys remain an assumption. An item with index 1 or less finds nothing and gets -1000. The doc comment has to change to say "nearest earlier". A test should record two starts of the same function followed by ends. It should check that each end pairs with the nearest earlier start and that the report lists entries in recording order.